In the sit-in-cage interaction, the local variable holding the cage posture definition is named `weirdDef`. The name says nothing about what it holds, so the posture setup is harder to read and maintain. It should get a name that describes its role, with no change in behaviour.

After teleporting the actor to the cage's teleport slot, the code asks `postureComp.GetDefForPosture` for the definition matching `defn.ProvidedPosture.PostureType`. It casts the result to `ObjectLinkedPostureAssetDefinition` and passes it, with the actor, target, containment slot, `defn` and `Priority`, into a new `SittingInCagePosture`. That posture is then set on `postureComp`. The variable carrying the definition is called `weirdDef`, which hides that it is the posture definition used for sitting in the cage.

I'll rename it to `cagePostureDef` and update its single use in the `SittingInCagePosture` constructor call. This is a local rename, so nothing outside this block depends on the name. The `as` cast can still give null when the lookup returns a different definition type. That is unchanged and outside this rename, though it is worth a later look. No new test is needed. Existing behaviour of entering the cage should just keep passing.